When invoice generation returns no CFDI, the console tool still prints an empty XML, computes a cadena original from nothing and exits as if it succeeded. It should report clearly, naming the invoice, that no CFDI came back and exit with a failure code so scripts can notice.

Today Main calls GeneraXML with the command-line arguments, prints whatever string comes back and then feeds it straight into GetCadenaOriginal, followed by the "Folios después" count. GeneraXML can probably come back empty when a loader is missing its row and generation fails, and nothing here checks for that. The output then looks like an ordinary run with a blank document, and GetCadenaOriginal may fail on an empty input. I will test the result with String.IsNullOrEmpty so that both Nothing and "" count as failure. In that case I print a message that names the invoice as args(2) & "-" & args(1) and return 1 without calling GetCadenaOriginal. I also skip the second folio count, since nothing was stamped.

Returning a code only works if Main is a Function that returns an Integer, so I still need to check its signature and the success path's return value. In the same change, clsGenerar resets its shared DataSet at the start of each GeneraXML call, so earlier tables are not carried over. A test should run the tool against an invoice that yields no XML and confirm the message, exit code 1, and that no cadena original is printed.